Per-user classic menu settings should live in the ClassicMenusByUser table, with a single unique key on GUID. Nothing currently checks that table name or key. A wrong name or key would quietly send settings to the wrong table, so a test should lock both in.

The test class already has a pattern for this. It builds a DataSet and adds a table named after the schema's TableName. It adds one column per DBField using PermName, then calls CreateTableConstraints and inspects the UniqueConstraint it produces; the Billing_Currency case works this way. I'll follow the same approach for ClassicMenusByUser.ClassicMenus. It runs without a database and tests exactly what the schema class itself says. ClassicMenus is nested inside ClassicMenusByUser, much like LastReportByUser sits inside AppearanceByUser. For these per-user settings, the nested class probably has to report the outer table's name rather than its own. That is the mistake I most want the test to catch.

The test should assert four things. TableName is "ClassicMenusByUser". There are exactly 3 DBFields. CreateTableConstraints adds exactly one constraint. That constraint's first column is GUID. The count checks matter, because a stray or duplicate constraint or field would otherwise go unnoticed.